When the dino shown in the UI display changes quickly, for example when a player flips through skins, the display can end up with more than one dino model attached, or with the wrong one. A build started earlier may finish after a newer one and still attach its model. Reading the model's size for scaling and centring also creates a fresh mesh copy on every build. Only the most recently requested dino should appear, stale models should be cleaned up, and measuring bounds should not leave extra mesh copies behind.

The display method clears the old dino and starts the createDino coroutine by name. createDino waits on AssetBundleResources.createDinoObject, parents the result under the display, waits another frame, then hides the HP bar, starts the idle animation and scales and offsets the model. If a second request arrives while the first coroutine is still waiting, both coroutines run. The first one parents its dino when its load finishes, so a stale model can sit next to the new one or end up on top. Stopping the coroutine by name is a tempting fix, but stopping the outer coroutine probably does not stop the nested loader that was started with StartCoroutine, and whatever it instantiates would still leak.

My plan is a build counter on the display that goes up each time a build is requested. Each coroutine keeps its own copy of the counter and checks it after every yield: once after the asset load and once after the single-frame wait. If the copy no longer matches, the coroutine destroys the object it created and exits. After the load the object may be null, so that path needs a null check. After the frame wait it exists, because the code after the first check already dereferenced it. That way only the latest request ever reaches the HP bar and scaling code.

Separately, reading MeshFilter.mesh clones the mesh and then keeps that instance. Both the width measurement in createDino and the fallback offset in getDinoCenter only need bounds, so sharedMesh gives the same values without allocating. A test should request two skins in quick succession and check that exactly one dino child remains and that it is the later skin. It should also check that bounds-based scaling gives the same result as before.